On the Zhidao question detail page, any logged-in member can close someone else's question or accept an answer on it, and the answer delete command is open to non-admins. Only the asker should close questions or accept answers, and only administrators should delete answers.

Right now `Button4_Click` on the detail page calls `dbo.PririVik_CloseAsk` with the `AskId` from the query string and never checks who is posting. The answer-accept command passes the session user to `dbo.PririVik_AskAnswer_OK` without confirming that user owns the question. The supplement and add-cents pages already enforce the asker rule, but each repeats the same inline `HR_AskInfor` lookup. Rather than paste that query twice more, I'll move it into one `IsAsker` helper on the shared base page. It will return false when there is no session or the id is not numeric, and the two existing pages will call it too. `DeleteR` will additionally require `SysUserId` in the session.

The existing test already has a second member who is refused on the supplement page. Now that member will also open the detail page and press the close button. The test should check that the reward is unchanged and that `IsResolved` is still 0.